In the export package screen, the Setup Template and My Templates buttons and the Unit and Quantity columns of the inline template preview grid show no localized text. When the user switches language (Arabic or English), these labels are left behind while the rest of the panel updates. All four should follow the current UI language, like their neighbours.

The localization routine already sets the text of nearby controls on every language refresh. The template buttons get their content through T(...) or an Arabic/English conditional. The options checkboxes get theirs through T(...). SetupTemplateButton, MyTemplatesButton, PreviewUnitColumn and PreviewQuantityColumn are never touched there, so they keep whatever they were created with. The two preview columns are added to TemplateInlinePreviewGrid in code elsewhere. The matching code change gives them bindings to TemplateInlinePreviewRow.Unit and Quantity.

I'll add one line next to the other template-button assignments. The buttons use T("SetupTemplate") and T("MyTemplates"), which means those keys probably need entries in the resource table; I'll check. For the column headers I'll use LocalizationService.Ui("Unit") and ("Quantity") rather than T. These look like general UI terms, not template-specific text. A test should switch languages and assert that both buttons and both column headers show the expected strings each time.